Calling a projection action whose parameters include large binary or streamable data currently sends everything as one ordinary POST body, because streaming upload is not supported. Such actions should send their payload as a streamed upload, so that big binary parameters reach the server reliably. All other actions should keep working exactly as they do now.

Right now the action-call path builds the resource, looks up the return type with _metadata.FindAction, and always calls _comms.PostCustomResourceAsync. The comment there says binary parameters go in the body too, because these comms lack streaming upload through the temporary LOB store. Comms now gets a streaming entry point that writes the serialized resource as a stream and returns an ExecuteResult. So I only need to pick which call to make. I look the action up a second time and check its parameters for CpiDataType.Streamable or CpiDataType.LargeBinary. Choosing per action keeps every plain action on the existing POST path, with no change there.

The null cases matter. FindAction can return null, and the Parameters list can be null. The check has to be null-conditional and compare against true, so that a missing action or a missing list falls back to the plain POST and does not throw. After either branch, the existing !result.Failed check still fires the data-change event. Tests should cover three things. An action with a LargeBinary parameter and one with a Streamable parameter should both take the streaming path. An action with only ordinary parameters should take the POST path, and so should an action not found in the metadata.